When an overlay has a long line segment, it does not show up in every map tile it passes through. Querying a small area near the far end of the segment can find nothing, so that part of the line vanishes from the map. A segment should be found in every cluster it crosses, all the way to its end.

In the overlay source, long segments are sampled along their length to decide which clusters they land in. The distance variable, confusingly named lat1, starts one delta in from the start and loops while it is below max, which is lenLine minus delta. So sampling stops more than one delta before the end. With length 5 and delta 1 the samples fall at 1, 2 and 3, and 4 is skipped. Any cluster that only the skipped tail reaches never gets the overlay. I will set max to lenLine so sampling runs up to, but not including, the end. That gives 1, 2, 3 and 4 in the same example. The endpoint itself is probably already registered separately through the segment's vertices, and that still needs a look.

I also need to correct the comment that explains the sampling. For the test, I will write a one-segment overlay from 11.0095 to 11.0494 at latitude 47.005. It crosses five 0.01-degree clusters at level 0. The test queries a small window at the centre of each cluster and asserts that getOverlays returns a non-null first entry every time, the last cluster included.